Once "Остановить чтение" is confirmed on the date/time management page, every later read on that page, and on any other instance of the page, starts out already cancelled. The cancellation source is shared and never renewed. One read on the page also ignores the stop button entirely. The same pattern shows up in several other reading controls. The stop button should end only the read that is running, and each new read should start normally and still be stoppable. Without this, users have to restart the application after one stop.

Right now cancelTokenSourceDateTimeManagmentPage is a static CancellationTokenSource, and the token field is taken from it. The stop handler calls Cancel on it after a Yes in the message box. A CancellationTokenSource cannot be reset, so after one stop every flow that reads `token` gets an already-cancelled token. That applies to every page instance, because the source is static. ReadDateTimeParametersReports and the report-file variant pass this token to executeFlowCmmandAsync. The first flow, around line 647, passes no token at all, so the stop button cannot reach it.

My fix is to create a new source at the start of each read, assign it to the static field, and take `token` from it right before calling executeFlowCmmandAsync. The first flow gets the same treatment, so it now receives the token too. Stop then cancels whatever source is current. I keep the field static rather than making it per instance, since the stop handler and the existing declarations already use it that way. Because reads are gated by MainWindow.endAsyncTask and by disabled buttons, probably only one read is live at a time. If two did overlap, stop would reach only the newest one, which I accept. I don't dispose the old sources; they are small and hold no timers. The stop handler's comment needs updating to describe the new behaviour.

The other reading controls (EnergyEndPeriodUC and the controls that use cancelTokenSource) need the same per-read source, including the call sites that currently pass no token. A test should cancel one read, then start another and check that it runs to completion. It should also check that stop does cancel the flow that previously ignored it.